Several helpers and locals in the GuessCard/App code have names that hide their purpose, such as ToTextPair, GetCornerValue, asd, ss, gameObject2 and FeaturedCardIds. Rename them to say what they hold or compute, so the timer and zoom bindings read correctly. Behaviour must not change.

The timer binding here restarts the tween when the card changes outside speed mode. It uses DistinctUntilChanged keyed on App.UiCallbacks.ToTextPair, which returns a tuple of level and cardId. Only the cardId in that tuple is text, so the name misleads anyone reading the binding. The restart fires whenever the level or the card id changes. The name should say exactly that, so I'm renaming the class to GetLevelAndCardId. The Func<Logic.Model, Tuple<float, string>> signature and the Invoke call stay as they are.

The rename is part of a wider naming cleanup. GetCornerValue becomes GetZoomLevel, and the zoom binding comment and the comment inside GetLevelAndCardId have to follow. Other renames in the same cleanup are asd to clicks, ss to format, gameObject2 to cardGameObject, and FeaturedCardIds to SoundCardIds. These classes are internal, but every reference still needs updating or the build breaks. No behaviour changes, so compiling is the real check. Any existing test should still see the timer restart only when the level or cardId changes.